Our repository mappers clear the entity's IsInitializing flag as one more entry inside the object initializer, mixed in with the column mappings. We want it cleared in a separate step once the object is fully built, the same way in every repository.

Each mapper builds the entity in one object initializer. It reads every column from the DataRow, using DBNull checks for nullable columns such as cbCreateur and cbModification. The last entry sets IsInitializing = false. C# runs initializer assignments in source order, so the flag already clears after the mapped values today. The problem is readability: ending the load looks like just another column mapping. It is also easy to get wrong when someone adds a column after it or reorders entries, because setters that run while the flag is already false are probably treated as real edits.

I'll take the flag out of the initializer and assign it on the returned variable right after construction, named obj or result as each method already does. I won't move the reset into a constructor or base class. It has to happen after the mapping finishes, and the other generated repositories across the DAL namespaces need the identical small edit. Behaviour should stay the same: if a cast throws, the object is never returned either way. A test should map a DataRow, including a DBNull cbModification, and check the values and that IsInitializing ends up false.